The barcode classes are hard to maintain because several shared internal members have names unrelated to what they do. The top, bottom, left and right quiet-zone widths, the barcode's top and left position, the drawing helper, the target graphics property and the per-symbol rendering method all carry names like ConnectPane, AllocateQueue, dataDisposed or HideTemplate. Anyone reading the height, width or render code has to trace each one back to learn its meaning. Please give these members descriptive names across the barcode base class and every barcode type that uses them. Rendered output must not change.

In the linear barcode rendering code, the height is computed as yDimension plus (ConnectPane + UpdateTextFile) times xDimension. The width starts at ToggleDialog, adds each symbol and the gaps between symbols, then adds DisableStream. The bars start at AllocateQueue + ConnectPane * xDimension vertically and at ToggleDialog * xDimension horizontally. Each symbol is drawn through an overridable HideTemplate, which fills rectangles via dataDisposed.ProcessQueue. The comments next to this arithmetic talk about quiet zones, and the base class keeps a PdfBarcodeQuietZones object whose Left, Right, Top and Bottom all default to 3. So ConnectPane and UpdateTextFile are the top and bottom quiet zones, and ToggleDialog and DisableStream are probably the left and right ones. AllocateQueue is a getter and setter over a field called fontSet, which holds the barcode's top coordinate and has nothing to do with fonts. dataDisposed is the drawing helper that every subclass calls. GenerateTreeNode passes the target PdfGraphics through to that helper. NavigateDialog, going by its role beside AllocateQueue, is the left position.

None of this is a behaviour bug. The names just say nothing about what the members are, and some of them mislead. That matters because the same arithmetic is repeated in at least three barcode types: this linear one, an EAN/UPC-style one with supplements and a leading digit, and another that positions embedded text. Anyone touching the margin logic in one of them has to decode the names again. I plan to rename the quiet-zone members to QuietZoneLeft, QuietZoneRight, QuietZoneTop and QuietZoneBottom. The position members become BarcodeLeft and BarcodeTop, and the backing field becomes barcodeTop. The helper becomes barcodeRenderer, the graphics property TargetGraphics, and the per-symbol method RenderSymbol.

I could add new well-named aliases and leave the old members in place, but then there would be two names for one value and every subclass would still read inconsistently. All of these members are internal or protected internal, so a straight rename does not touch the public surface. The only question is whether callers in the same assembly compile. I will keep the scope tight. The helper's own type and its method names (PcitureManager, ProcessQueue, DeployIcon, BatchBuildStream), the SelectionQueue and ReduceTemplate symbol data, and ResolveEditor in the EAN-style class are also unclear. But renaming them reaches into another namespace and more files, and that is better done as a separate change.

Because RenderSymbol is a virtual in the base class that subclasses override, the base declaration and every override must be renamed together. If one override keeps the old name, it won't just compile silently. It fails, because override requires a matching virtual. That helps. Subclasses that read the fontSet field directly, instead of going through the property, also need to switch to barcodeTop. The EAN-style and embedded-text classes do this. I still need to search the whole project for any other barcode type, any caller that sets AllocateQueue, NavigateDialog or GenerateTreeNode from outside, and any test assembly granted internals access that names the old members.

For edge cases, the arithmetic has to stay exactly the same. The background still fills from left and the top position across the full width and height. The bar reduction still shifts by half and skips bars that would vanish. Text alignment still depends on the Top/TopEmbedded check. The comments stay as they are, and now they match the identifiers.

A test should render each barcode type with default and non-default quiet zones, each text position, and the background on. It should then compare the produced content against the output from before the rename. Asserting the computed height as yDimension plus the summed top and bottom quiet zones times xDimension, and the module width as left plus symbols plus gaps plus right, also pins down that the renamed properties still map to the right quiet-zone sides.